A queued SMS request with no ACTIONWINDOWSTART or ACTIONWINDOWEND attribute cannot be loaded. Plain requests such as an envelope holding only a number and a message should read back as having an action window that is open at both ends, with the message intact. Right now the missing keyword breaks parsing instead of falling back, so these rows cannot be read and sent.

When the queue row is parsed, the code looks up "ACTIONWINDOWSTART" with IndexOf and then searches for the next quote starting at that position. If the keyword is absent, pos is -1. The existing comment claims the quote search then starts at 0, but a negative start index is out of range for String.IndexOf, so it throws. Even if it did search from 0, it would pick up the first quoted value in the request, such as NUMBER, and try to parse it as a date. The ACTIONWINDOWEND lookup has the same flaw. The fallbacks to DateTime.MinValue and DateTime.MaxValue are only reached when pos ends up as 0, so I make a negative keyword index map straight to 0. That one guard covers both cases, a missing keyword and a keyword with no quote after it, because IndexOf returning -1 plus 1 also gives 0. I could switch to real XML parsing or a regex, but keeping the existing IndexOf style is the smallest change and leaves the keyword-order assumption alone.

An unmatched closing quote still makes Substring throw. The MSG search starts from whatever pos the window-end step leaves, so it probably needs a check that it still finds MSG when that pos is 0. The comments should describe the real fallback. A test should insert an envelope without any window keywords and assert that ActionWindowStart is MinValue, ActionWindowEnd is MaxValue, and the Message is "Hello".